The core interfaces file no longer compiles alongside the rest of the game code. Some interface types it depends on are missing, and `Skill` resolves ambiguously. The core code needs to build cleanly so the new unit tests for rules, DB loading and networking can run.

The interfaces file imports both `ZenroNor` and `PelbeRa`. Both namespaces probably expose a type named `Skill`, so any unqualified use of it is ambiguous. Other code in the module probably also refers to `IAgentContext`, `IRoleController` and `ISearchOption`, and none of these are declared. `ISearchOption` already appears in the `GetSearchOption` signature. `IContext` also needs to be treated as an `IGid` wherever a gid-bearing object is expected.

I'll add a using alias that points `Skill` at `ZenroNor.Skill`. I prefer that to qualifying every use site, and the same alias goes into the sibling files that import both namespaces. I'll declare the missing interfaces as minimal ones: `IAgentContext` combining `IDBContext` and `IAgent`, plus `IRoleController` extending `IComponent` and an empty `ISearchOption`. I'll add `IGid` to `IContext`'s bases. Its existing `Gid` property stays, which should be harmless if `IGid` declares the same member, but that needs a look. Success here means the project compiles and the test suite runs.